The graph handlers in the main form's linear-graph code no longer line up with the document helper. They look up open windows through DocumentsHelper.GetOpenDocuments, but the helper's typed lookup for open documents by title is now reached as DocumentsHelper.O<T>. Until the call sites follow, this part of the form does not compile. Marking the common fit on the linear graph, showing double-clicked points in the detail graph, and reading the linear graph's current view all depend on it. They need to work exactly as before, with the same lookups and the same fallbacks.

This file asks DocumentsHelper for open documents in several places. Two kinds are fetched. The first is the XglDrawBox whose title is the Linear entry of moApp.Properties.Graphics.GraphTitles. The second is any FormEGraphN, fetched with an empty title, which the comment says matches detail graph windows of any title. Both linear-graph handlers follow the same pattern. They look the graph up, call ShowGraph if nothing is open, and then look it up again because ShowGraph does not return the box it opened. If the second lookup still finds nothing, they give up. The two FormEGraphN handlers take the first window found.

The only problem is the name. These calls use GetOpenDocuments, while the helper's lookup is now called O, with the same generic parameter and the same title argument. So I am renaming at the call sites and nothing else. The name O is terse and unclear on its own, so I need to confirm it really is the same title-filtered lookup. It should return a list-like result with the same empty-title behaviour before I treat this as a pure rename. I considered adding a wrapper named GetOpenDocuments that forwards to O. That would leave two names for one lookup, so I prefer to follow the helper's name directly. Other call sites elsewhere in the project probably need the same rename, and that still needs a look.

The null handling is deliberately left alone. LinearGridCommonFit treats a null result like an empty list through drawBoxes?.Any() == true. The handler that reads GetCurrentCustomView checks drawBoxes.Count <= 0 with no null guard, as its comment says. A null from the lookup would throw there and land in the surrounding try. Changing that is a behaviour change and belongs in its own edit, not in a rename. Both retry lookups must get the same rename, or the fallback after ShowGraph would break.

A test should pin down four behaviours with O. With the linear graph open, the first lookup finds it and no ShowGraph happens. With it closed, ShowGraph(EnumerationGraph.Linear, null, true) runs and the second lookup picks up the new box. If the box still cannot be found, the common-fit handler returns without marking anything. Finally, the empty title still yields an existing FormEGraphN, so the double-click handler reuses that window.